The persistence code's loop variables have copy-pasted, misleading names. Every bulk insert loop calls its item `cd`, whether the items are access data, logos, vendor notes, manuals or spare parts. The error-code filtering loop uses an opaque `uer` for a navigation-element-to-error-code relation. This makes the code harder to read and review, and invites mistakes when someone edits one of these near-identical blocks. The loop variables should be renamed to say what each item actually is. Behaviour must not change at all.

Five of the bulk save routines follow the same shape. Each opens `_dbConnection.RunInTransaction`, loops over a typed collection (`accessDatas`, `logoDatas`, `vendorNotes`, `manuals`, `spareparts`) and calls `InsertOrReplace` on each element. Every one of those loops names its element `cd`. That name is unclear for all of these types and probably got carried over from a similar block. Elsewhere, the loop that filters `errores` by parent id walks `lookupNavigationElementToErrorCodeRelation[error.Id]` with a variable named `uer`, and only reads its `NavigationElementId`.

I'm making a pure rename. Each variable gets a noun that matches its declared type: `access`, `logo`, `note`, `manual`, `sparepart`, and `relation` for the lookup entries. Each name is used only inside its own loop body, so a rename cannot change which element is passed to `InsertOrReplace` or which id seeds the `while (id != 0)` walk. I'm leaving the explicit types on the foreach declarations as they are rather than switching to `var`. The change should stay focused on naming. The explicit types also make the intent of each block obvious. Pulling the five identical loops into one generic helper is tempting, but that is a structural change and belongs in a separate step.

Things to check: none of the new names can shadow a field, parameter or outer local in the same method. For example, there must be no existing `manual` or `note` in scope, or the compiler will reject it. I also need to make sure no lambda captures rely on the old names. Nothing outside these loops should need touching. No new test is needed. The existing save and error-filter tests, if any, should pass unchanged, and they confirm that records are still inserted and errors are still matched by navigation parent.